The Modbus RTU message class corrupts replies in two ways. First, reading from the serial port assumes each Read call returns everything asked for. When a reply arrives in pieces, such as a header, a pause, then the rest, the message is built from a partly filled buffer and the CRC check fails. Second, addresses and counts are squeezed through a byte, so a write echo for address 300 or 256 coils comes back wrong. Outgoing write requests truncate the count the same way. Replies should be read whole, and 16-bit addresses and counts should survive both ways.

Right now `Receive` calls `port.Read` once each for the two-byte header, the data block, the four-byte body of a write echo and the two CRC bytes. It ignores the return value. A serial port's Read may return fewer bytes than requested when data trickles in, and the rest of the buffer stays zero. The CRC is then computed over a frame that is partly zeros, so `IsCrcOk` goes false, or the fields hold garbage. A reply split across a short gap is enough to trigger it.

The other problem is width. The constructor stores `bytes_cnt` through a byte cast, and its own comment admits that values above 255 lose their high bits. In the write-echo branch, `Address`, `CoilsCount` and `BytesCount` are each decoded with `ModbusRTU.ByteTo16` and then cast to byte, which throws away the high half the protocol carries. When assembling a request, the count passed to `Htons16` is cast to byte before widening, so writing 256 coils sends a count of zero. These casts look like they were meant to fit an 8-bit byte count, but the fields that matter here are 16-bit quantities on the wire.

For reading, I loop until the requested number of bytes has arrived, advancing the offset by whatever each Read returns. This stays inline at every read site. I could use a helper or switch to ReadByte in a loop, but the loop keeps each call site obvious, and the same pattern fits the transact routine in the bus code, which has the identical single-Read bug. A zero-length data block simply skips its loop. If a Read throws on timeout, that still propagates as before. If the port ever returned zero without throwing, the loop would spin, so that depends on the port honouring its read timeout.

For width, I drop the byte casts on `Address`, `CoilsCount` and `BytesCount` in the echo branch, store the constructor count as ushort, and cast the assembled register or coil count to ushort. The byte-count field in a read reply is still a single byte on the wire, so the `(byte)port.ReadByte()` read and the `(byte)BytesCount` and `(byte)Data.Length` additions stay as they are. While checking coil writes with 256 coils, I also noticed that coil packing puts the first flag in the top bit. Modbus expects the lowest bit, so that packing changes too, along with any test that encoded the old order.

Tests should pin three things. A reply delivered as four bytes, a pause, then three bytes must parse with the right value and good CRC, both through a device read and through the raw transact path. A function-15 echo with address 0x012C and count 0x0100 must yield 300 and 256. Writing and reading back 256 coils must round-trip.